Removing a collection through the collection manager should take it fully out of the tree. Today a removed collection, and anything nested under it, can still turn up when searching from the root. That leaves stale nodes in lookups and in the persisted collection store.

Each CollectionNode keeps an ElementsIndex used by FindTreeNode. RegisterChildForSearch adds a node to its own index and then walks up through Parent, so the root's index holds every descendant. Removal does not do the reverse. If a node is only dropped from _children, the index entries for it and its subtree stay behind at every ancestor. The fix is a RemoveNode that removes the child from _children and then unregisters it, walking up through Parent. At each level it should remove every entry found in the removed node's own ElementsIndex, which already covers its sub nodes. I need to guard against either index being null, because registration bails out on a null index too.

CollectionManager.RemoveCollection probably has to call this, and that still needs a look. A test should build root → JINGLES → NEWS and remove JINGLES. It should then check that root has no children, that FindTreeNode finds neither title, and that the store still holds only the root.